The M1 domain layer still refers to message types by names that the shared ELRONEX link message type definition no longer uses: a plain result, system configuration, UTC time, extended device info, event log info and data, the service-time reset and storage access. The protocol naming has moved on (results are now "simple results", the clock is the RTC time, and M1-specific types carry an M1 prefix), so the M1 API code falls out of step with that definition. Please bring the M1 API back in line, with no change in what each call asks the unit for, so the Bluetooth connection work can build on it.

The M1 API class wraps every exchange with the unit in a few templates. RestSetTemplate sends a SET frame, empty or carrying a protobuf message, and parses the answer as an ELRONEX.Result, requiring the reply's type to be IOLinkMessageType.RESULT. The GET path first checks whether the reply's TypeId is RESULT, because a result can also answer a GET to report a refusal, and turns its outcome into a ResponseCode. The public calls (SetSettings, SetTime, GetSettings, GetTime, GetExtendedDeviceInfo, GetLogInfo, GetLogData, ResetM1ServiceTime, GetStorageAccessData, SetStorgeAccessData) each pass one enum member to say which resource they touch.

The need is that the IOLinkMessageType definition now uses different names. RESULT is SIMPLE_RESULT, the time resource is RTC_TIME rather than UTC_TIME_UNIX, and the M1-specific resources carry an M1_ prefix: M1_SYSTEM_CONFIGURATION, M1_EXTENDED_DEVICE_INFO, M1_EVENT_LOG_INFO, M1_EVENT_LOG_DATA, M1_STORAGE_ACCESS. The service-time reset is now M1_SERVICE_TIME instead of RESET_TIME_TO_SERVICE. The message parser elsewhere also no longer has an UNDEFINED member to fall back on; it uses the default value 0, which no type has, so Known reads false. Until this class names the new members it does not line up with the definition, and the Bluetooth module, which calls GetSettings, GetTime, SetSettings and SetTime through this API, depends on it.

I map each old name to its counterpart one for one and leave the templates, the parsing delegates and the tuple shapes as they are. I could instead add old names back as aliases in the enum, but that keeps two spellings for one wire value alive and hides the move to the protocol's own vocabulary. Casting raw numbers in place would be worse still, because it loses the meaning at each call site. The rename is mechanical, so keeping it narrow keeps review easy.

The pairing I am least sure of is the service-time reset. RESET_TIME_TO_SERVICE becomes M1_SERVICE_TIME, a name that sounds like the resource rather than the action. This call is a SET with an empty frame, so it should still act as the reset, but I need to confirm that M1_SERVICE_TIME carries the id the firmware treats as the reset. In the same way, RTC_TIME should carry the id that UTC_TIME_UNIX had, since the payload is still parsed with UtcTimeUnix.ParseUtcTimeUnix. The GET path's early check for a result reply has to use SIMPLE_RESULT too. If it does not, a refusal is handed to the resource parser and misread. GetDeviceInfo and any other call not covered here still need a look to make sure their enum names still exist.

Other users of the old names, such as any test code or tools, probably need the same renaming. The build will point them out. Anything that used to compare against UNDEFINED has to switch to checking Known or the zero default.

A test should fake the transport and record the type id written into each outgoing frame for every public call, checking it against the expected member, with the reset and the time calls checked most closely. It should also send back a SIMPLE_RESULT reply carrying a non-success outcome to a GET and check that the ResponseCode shows that outcome and the resource parser is never called. It should also check that a SET reply of the wrong type is not taken as a result.